In the ScanIn pick flow, the barcode sent with the current item is looked up as the default code of type EAN. Item codes are now classified differently, so that lookup can come back empty. The item's default barcode should be sent, so the backend gets the code it expects.

Here the barcode argument is taken from ProcessModel.Picklist.CurrentItem.ItemInfo?.Barcodes. It is the first code whose type is ItemCodeTypeEnum.EAN and which is marked IsDefault, and its Value is passed along with the bin, boxes, batch, best-before date, serial number and transport bin. Elsewhere the same lookups move to ItemCodeTypeEnum.Barcode: the picklist service and the put-into-box call in this same ScanIn feature both switch from Item to Barcode. The new type resolver also falls back to Barcode when an item has no default code. If this call keeps asking for EAN, it drifts from the rest and probably yields null once codes are stored as Barcode.

I keep the IsDefault filter and the null-conditional chain, so an item with no info, no codes, or no default Barcode still passes null and does not throw. Only the type changes. Any remaining uses of EAN or Item for this purpose still need a look. A test should pin that an item whose default code is of type Barcode sends that code's value, and that one lacking such a code sends null.